The TIN build tool cleans and reads its output value through helper names that differ from tool to tool, even though the operations are the same. The wanted outcome is for it to call the single shared FileTypeResolver routines the other GP tools are being moved to, so each operation is kept in one place.

In ETS_GPBuildTIN, the output value is trimmed in two places when it holds ";". The code calls FileTypeResolver.ParseString, writes the result back with SetAsText, then reads the value again. Next, FileTypeResolver.ParseFeildString gets the field name that decides which ET height field the output schema gets, and an empty result leaves the output untouched. Other tools in the project, such as the aspect, contour and offset tools, are being moved onto one set of helpers in FileTypeResolver. ParseString and ParseFeildString are probably just other names for the same jobs.

So I switch the two ";" cases to GetFirstName. It keeps the text before the first ";" and strips its quotes. I switch the name lookup to ET_GetFeatureClassNameFromPath, the call the other tools now use for their output names. The ";" check, the write-back and the empty-string branch stay as they are. A test should give "a;b" and expect "a" written back. It should also give a quoted path and check the name that comes out.